Every popup that derives from MovablePopupBase wires up its close button by hand. Each one keeps its own close-button field, looks up "CloseBtn" by path, and attaches the click handler itself. This boilerplate is copied across many popups, WholeRankingPopup among them. The wiring should be a single shared one-liner, so popups stay small and behave the same way.

Right now WholeRankingPopup keeps m_CloseBtnObj only to hold the "CloseBtn" child. It looks that child up with FindChild right after LoadPopupPrefab. Later, after getting the UIScrollList, it adds a SimpleButtonDele and sets m_OnButtonClick to ClosePopup. InvitePopup, HeartFriendPopup, MessagePopup, GoodsGiftSendPopup and LastRankingPopup all repeat the same three steps. So the field exists only to carry a reference from one method to the next, and the find-and-attach step is duplicated code.

I'll use a base-class helper, SetButtonDele(root, path, callback), called with the loaded popup root, "CloseBtn" and ClosePopup. That lets me drop the field and the early lookup. I'm putting it on MovablePopupBase rather than on SimpleButtonDele because every caller already has the popup root and a relative path. The helper probably needs the same FindChild-then-AddComponent behaviour, which means a missing "CloseBtn" child should still fail loudly instead of being silently ignored. Attaching the handler at the same point in the lifecycle, after the prefab loads, keeps the timing unchanged. A check should confirm that clicking the close button on the whole-ranking popup still calls ClosePopup, and that only one SimpleButtonDele ends up on that button.